With a landscape page, the automatically computed card size is wrong. The cards do not divide the turned page into the chosen number of columns and rows. A typed card size is also checked against the page as if it were still portrait, so a card that fits across a landscape page is rejected, and one that does not fit can pass. Card sizes should come from the page as it is actually turned, and typed sizes should be limited to that page. Separately, the website menu item should open its address the same way the other help links do.

When the card size is not typed, the present code works out kzw from the paper's width, the left and right margins and hcot columns with the HjgNumericUpDown gap. It works out kzh from the paper's height, the top and bottom margins and scot rows with the SjgNumericUpDown gap. For landscape it then swaps kzw and kzh. That swap is the bug. PaperSize keeps portrait dimensions, so the card width ends up based on the long side divided by the row count, with the top and bottom margins and the vertical gap. A page with three across and two down on landscape gives cards sized for two across and three down, and the printed grid cannot fit.

The fix is to turn the page first and then divide it. I take thisw and thish from the paper, swap those two for landscape, and then compute kzw and kzh once from them with the same margin and gap formula. Everything after that stays as it is: the Size for Panemb and the Texcaw/Texcah conversions through xstommX and xstommY. A column or row count of 0 still makes the division throw, and that is outside this fix.

On the typed branch, the limits compare Texcaw with Texw and Texcah with Texh. Those fields probably hold the paper as it stands, so for landscape I measure width against Texh and height against Texw. I pick the two boxes once and reuse them in both checks, which keep the 10 mm floor and the existing message.

The print side probably needs matching work. The printing code has to place cards using these sizes converted to the printer's units, and a landscape preview under Mono has to draw on turned paper. The website menu item should go through openhelp like the other links rather than calling Process.Start directly. A test should set landscape with margins, three columns, two rows and gaps, and check that the computed width and height texts fill the turned page. It should then check that a typed card wider than the portrait paper is accepted and sizes Panemb at 4 pixels per mm, and that a typed height beyond the turned page's height gives the size message.